The pallet location screen, like several other pages in the app, uses confusing local names. A single DataRow in a foreach loop is called `rows`. Throwaway numbered instances such as `objinventory2` and `objinventory3` exist only to make one call each. Other pages have similar cryptic names like `x`, `im`, `por` and `colorname`, and a click handler is misspelled `bbtnHold_Clicked`. These names make the scan, clear and set-location flows harder to read and review. I want clear, consistent naming throughout, with no change in what any screen does.

In this file, each loop over the query result reads one DataRow at a time but calls it `rows`. The loops that fill `id_pallet`, `pallet_id`, `qty_boxes`, `lot` and `location_id` use it, and so does the loop in the pallet-ID search over `dtPallets`. A reader expects a collection from that name. I rename it `row` everywhere in the file. The comments about which values win stay true after the rename: the last row's values are kept, and the position of the last match is the one removed. Nothing in the loop bodies changes apart from the identifier.

The "Clear" branch creates `objinventory2` just to call `setFreeLocationFromInventory(location)`. The rack/pallet confirmation path creates `objinventory3` just to call `setLocation(id_pallet, loc)`. There is already an `objinventory` in use, so I assign a fresh `csEntityInventory` to it in both places rather than introduce numbered siblings. Before doing that, I need to confirm that `objinventory` is in scope at both points and is typed as `csEntityInventory`. I also need to check that no later code in those methods depends on the instance it held before. That is the one place where the rename could change behaviour, not only names. I keep the `new` on each call, so each operation still gets its own fresh instance, and any per-instance state stays as it was.

The same cleanup runs through the other pages. `dtPallet_tmp1` becomes `dtPallet_loaded`. `im`/`por` become `step`/`progress`, and the percentage label text keeps its format. `x` and `action` become `answer` for the `DisplayAlert` results. `colorname` becomes `quality_name`, since it holds the picker's quality description. The handler `bbtnHold_Clicked` becomes `btnHold_Clicked`. That name is probably wired from markup, so any XAML or code that subscribes to it has to be updated together, or the page will fail to build or the button will lose its handler.

A test should confirm that the behaviour is the same. Scanning a pallet with several result rows should still keep the last row's values. Clear should still free the location, confirming should still set it and save, and the hold/release buttons should still respond.